Background music ignores changes made in the settings window. The music toggle and the volume bar only take effect after a restart, because the volume is read once when the player starts. Toggling music or moving the bar should change the playing music right away.

MusicPlayer is a singleton that persists across scenes. In Awake it takes its AudioSource, turns on looping, and sets the volume once from UserSettings: MusicVolume when MusicEnabled is true, otherwise 0. Nothing reads those settings again afterwards. That means the settings panel's music switch and the volume bar, which probably write through UserSettings, have no effect on a track that is already playing. I could have GameSettingPanel or the volume bar reach into MusicPlayer.Instance. That would couple every writer of the settings to the player. Polling the two values in Update is cheap and picks up changes from any source.

So I'll keep the AudioSource in a field. Awake calls Update once so the first frame already has the right volume. Each frame, Update reapplies the same expression. Duplicate instances still return early in Awake before anything is cached. Separately, GetSound and GetMusic in GameSettingPanel stop forcing the volume to 1, so an enabled switch keeps the saved bar value. A test should check that flipping MusicEnabled or changing MusicVolume changes source.volume on the next frame.